When a user enrolls a fingerprint and moves the mouse over the finger controls, each hover handler should restore the enrollment progress text only if the hovered control is the finger being enrolled. Today each handler checks the enrolled finger against a bare number, offset by five from the control's position. That pairing may not match the finger values actually stored for the enrolling finger, so the progress text can fail to return, or return on the wrong finger. Each handler should recognise its own finger by finger type, so the feedback text stays correct and the intent is clear.

Each FingerNMouseOver handler has the same shape. In one branch it sets txtUserFeedback.Text to Mui.GetString(605). In the else-if branch it calls RestoreEnrollingTextFeedback when m_EnrolledFinger equals a hard-coded integer. Finger1, which is LeftIndex, compares against 6. The following left-hand handlers use 7 through 10, and the right-hand ones use 1 through 5. The summary comment at the top of the region says this openly: each control is paired with a finger number offset by five, and every handler follows that pairing.

The problem is that these literals carry a numbering scheme of their own. Nothing ties them to the finger type that m_EnrolledFinger is set from. If m_EnrolledFinger holds an eFingerType value cast to int, which the finger names suggest, then "LeftIndex is 6" only holds if eFingerType happens to number its members that way. I still need to check the enum's declared values and every place that assigns m_EnrolledFinger. My guess is that the two schemes do not agree, and that is why hovering over the finger being enrolled does not reliably bring back the progress text. Even if they agree today, the offset-by-five rule is easy to get wrong and hard to check by reading the code.

I will compare against (int)eFingerType.LeftIndex, LeftMiddle, LeftRing, LeftLittle, LeftThumb, RightIndex, RightMiddle, RightRing, RightLittle and RightThumb, each in the handler for its own control. That puts the finger's identity directly in the condition and removes any arithmetic about offsets. I could instead make m_EnrolledFinger an eFingerType and drop the casts. That would mean changing its declaration and every assignment and other use, which is a wider change than this fix needs. Keeping the int field and casting the enum member at the comparison leaves the rest of the class alone. Building a lookup table from control to finger is also possible, but the handlers are already written one per finger, so a direct comparison in each fits the current structure.

The first branch that sets message 605, and its condition, stay exactly as they are. Only the else-if condition changes, so behaviour can differ only when m_EnrolledFinger matches. The summary comment has to be rewritten too, because it documents the offset-by-five pairing that will no longer exist. It should say that each handler restores the text when the enrolled finger is its own finger. I also need to check that the order of the handlers really matches the finger order I assign, LeftIndex first through the left hand and then RightIndex through RightThumb. That mapping should be confirmed against the XAML controls or images each handler belongs to, not assumed from the handler numbers. Any other code that compares m_EnrolledFinger against bare numbers probably has the same problem and needs a look.

A test should set m_EnrolledFinger to each eFingerType value in turn and call every FingerNMouseOver handler. The progress text should come back only from the handler whose finger matches. For every other handler, the text should stay whatever it was, unless the 605 branch applies. A second case should set a value that matches no finger, such as a "none" state if the code uses one, and confirm that no handler restores the text.